Across the table-mapping classes, the table-definition builders and the legacy-key setters store results in throwaway locals (tempTable, keyValue, tableDef and similar) only to return or assign them on the next line. This adds noise to code that should read uniformly. The wanted outcome is a direct return or assignment everywhere, with no change in behaviour.

In this class the table-definition method builds a TableDefinition for "rcmtwpaymentdetail", puts it in tempTable, and returns it. The key setter, when it needs a new key, calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementTWPaymentDetailNum, puts the result in keyValue, and then copies that into rcmtwpmtdtlnum. Neither local is used anywhere else. The same pattern repeats in the sibling classes for rcmtwpayment, wftimerdsconfig, wftaskoperation, ecdocpreview, ufdataset, stmtrecipientaccounts, parsecontrol and parsectrlxkeytype, so I am fixing them all in one pass.

I will return the constructor result directly and assign the generator's result straight to the field. The constructor arguments, the key enum, and the surrounding condition and comments stay exactly as they are, so nothing observable changes. A wider refactor, such as a shared helper for key generation, would touch behaviour and is out of scope here. Existing tests that check table names, index definitions and key assignment should still pass without modification.